Add coverage for two fuel behaviours that no test pins down yet. On first start a profile should get 60 fuel shown as "Fuel left: 60%", and a restart must not grant it again. The buy-fuel panel should open and then close cleanly.

FuelTests already has a test that ends by checking 60 fuel and 50 coins. Nothing checks what the player sees in FuelText on first start, though, or that the starting grant happens only once per profile rather than on every scene load. A regression could hand out 60 more fuel on each restart, or reset the stock to 60, and no test would fail. Those two failures look different. Topping up to 60 would leave the value the same, while adding 60 would push it past 60. Because the profile starts at exactly 60, asserting 60 after a restart catches a repeated grant. A reset would still show 60, which is a gap.

I plan to run Buttons RestartButtonClicked, wait 0.1 so the scene reloads, and then read GameManager.GetFuel again. The panel test is simple. FuelSystem BuyFuelButtonClicked should make FuelPanel active, and FuelPanelExitClicked should make it inactive again. This probably relies on the SceneTest harness resolving these objects by name.